The scrip profiling screen needs the rows a user picks in the master DataGrid to reach the view model as a multi-selection. Today the selected-items behaviour can only be hooked up through the interactivity behaviours syntax, which is verbose. Users want to switch it on for a DataGrid by setting a single attached property to True in XAML.

ListBoxSelectedItemsBehavior is a behaviour with a two-way SelectedItems dependency property. In OnAttached it subscribes to the associated object's SelectionChanged. The only way to attach it now is to declare it in a behaviours collection in XAML. The scrip profiling view model expects the grid's selection to arrive through this behaviour, so attaching it to a DataGrid should be a one-liner.

I'm adding an attached bool property, Attach, with a change callback. When the value becomes true on a DataGrid, the callback creates a new behaviour and calls Attach on the element. I'm not adding a separate attached-behaviour class, because that would duplicate the selection-sync logic this class already has. Edge cases: non-DataGrid targets and false are ignored. Setting it back to false does not detach. Setting true again after false would attach a second instance. Nothing sets SelectedItems on the instance created this way, so I still need to check how the selection reaches SelectedItem. A test should show that setting Attach on a DataGrid raises selection handling, and that other controls are left alone.